The evaluation row cap is checked only by a low-level database read test, but users meet the cap through feature class searches. Move that check up to the search a client actually runs, so a regression in the cursor path cannot slip through unnoticed.

Today EvaluationModeLimitsTheRowsRead builds a point feature class with Licence.Instance.EvaluationLimitRecords + 20 rows. It asserts Seats is 0 and counts rows from ReadIds on a DbFactory-created database. That pins the cap at the database layer only. If the feature cursor fetched rows some other way, or dropped the cap, that test would still pass. This file already opens tables through PgDatabase.Open and gathers ids from an IFeatureCursor with the Ids helper, so the check fits here. I open a new "pi_limit" table and call Search(null, false). Then I assert exactly EvaluationLimitRecords ids come back.

I keep the Seats == 0 assertion as a precondition. That way a failure caused by a licensed environment reads as such, not as a wrong count. The table has 20 more rows than the cap, so a count that is not truncated shows up plainly. A distinct table name stops it clashing with the "db_limit" table or with other fixtures. I delete the old database-level test rather than keep both, so the cap is asserted once, at the level users see.